The CharHelper accessor for the player's blink component should be called GetCharSkin instead of GetBlinker. The GameManager call sites that reset the blink effect need to follow, so respawn, game reset and forced results keep working under the new name.

Right now CharHelper.GetBlinker returns GetPlayerCharacter().Blinker, which is a CharacterBlinker. GameManager calls it in three places, each time only to call ResetBlink: when respawning on the last checkpoint in the RESULTS_PLAY_FOR_FREE or RESULTS_PLAY_FOR_MONEY states, during the reset path that also calls cleanKillingState and then dispatches OnActionGameReset, and at the top of ForceShowResults. The accessor is being renamed to GetCharSkin. Its return type and body stay the same, so the old name will no longer compile and every caller has to switch.

This is only a rename. I could keep GetBlinker as an alias, but that leaves two names for one accessor, so I'll update the callers directly. Any other scripts that call GetBlinker also need a project-wide search. Nothing changes at runtime. A check should confirm that the blink is still cleared after a checkpoint respawn, after a game reset, and when ForceShowResults runs.